The payment request form lets users attach, download and delete supporting documents through the FTP component. In the test environment that component's licence rejects every operation, and nothing confirms how the form behaves when that happens. I want coverage showing that each of these actions fails cleanly. Adding, downloading by double-click or context menu, and deleting should each show exactly one error message and should not crash or hang. Saving the request must still work, and no attachment row should be recorded or lost. These are the paths users hit when file transfer is unavailable.

The payment request form, frmSolicitudPago, runs its supporting-document work through background workers. bgwUSoporte handles the upload and bgwDSoporte handles the download. The tree view tvSop lists the attachments stored in telrovik_agencia_solicitud_pago_archivo. The transfers go through an FTP component, and where the tests run its licence refuses to work. The existing tests cover capture and the payment listing, but none of them exercises the attachment paths. So I have no check that a failed transfer turns into one user-facing error instead of an unhandled exception, a second dialog, or a stray database row.

I am not trying to make the transfer succeed here. I want to pin down how the form degrades when the transfer fails. I will add a test for a fresh event, 15106, and build the request with the existing helpers: Evento, Proveedor, and the field assignments used elsewhere in the class. I will write a temporary file and drive "Agregar soporte" through Usuario, answering the file dialog with Elige. Then I wait until bgwUSoporte is no longer busy. The message prefix "ERROR|Ocurrió el siguiente error: '" is the stable part I can assert. The text after it comes from the component and may vary, so I check only the prefix, and I require Assert.Single on Mensajes so a duplicate dialog would fail the test.

Saving after the failed upload has to keep working. I press "Guardar", answer "Yes", and expect the usual confirmation text. Then I read the new folio from f.Clave and assert that no archive row exists for that solpag_id. That shows the failed upload did not leave a half-written record.

The download and delete paths need a row to act on. Since the FTP cannot supply one, I insert one directly for event 15106 with the new folio and Correo. I reload the request through "Consultar", choosing the folio with EligeFolio, and check that tvSop shows a single node named factura.pdf. That confirms the tree is filled from the table and does not depend on the server. I select that node and fire a double-click through Dispara on OnNodeMouseDoubleClick, then wait for bgwDSoporte. I also click the "Descargar Archivo" context menu item. Both should produce one error each. I want both routes because they are probably separate handlers and either could miss the error handling.

Deletion is the riskiest case. If the remote delete fails, the form should keep the node, and the database row should stay. Otherwise the record and the file would fall out of step. After "Eliminar soporte" I expect one error, one node still in tvSop, and a count of 1 for event 15106. Whether the form does this now, or whether its handlers need try/catch wrapping that reports through the shared message path, still needs a look while writing. Any fix belongs in the form's handlers, not in the test.

There are some edge cases. The Espera calls stop the assertions from racing the workers. Closing the form at the end keeps later tests clean. Using a distinct event number keeps the row counts independent of the other tests in the class.